The shooting script in Update has leftover clutter: a touch-count local that nothing reads and an explicit cast on the rocket instantiation that the generic Instantiate already makes unnecessary. Tidy these so the code is easier to read and compiles without warnings. Behaviour must stay exactly the same.

In Update, when the mouse button goes down, the code stores Input.touchCount in a local named i and never uses it. The loop and the condition both read Input.touchCount directly, so the local is dead and probably produces an unused-variable warning. Rocket spawning also wraps Instantiate in a (GameObject) cast. Because rocketPrefab is probably typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I'm dropping the local and the cast. I'm not reworking the touch loop or the Time.timeScale == 1 check, because this is a cleanup pass and not a change in logic.

The same cleanup goes into SmoothMouseLook, GameManager and SettingsNew. Those files have redundant casts, .gameObject calls on things that are already GameObjects, and an unused ray. I should confirm rocketPrefab's declared type. If it is Object, removing the cast would not compile. Any check afterwards is simply that a rocket still spawns at barrelEnd and gets its forward force.